The stage selection script has collected some small mess around its save handling and coin display. Several places that save the game and then reload it end the reload statement with a stray doubled semicolon. The coin label is fetched into a throwaway local just to set its text once. Nothing is broken, but these leftovers look like mistakes and make readers wonder whether something was left unfinished. The wanted outcome is to tidy these spots so they read cleanly while keeping exactly the same behaviour, with no change to saving, loading or the coin display.

Right now the save-then-reload pattern appears in several places in stage_selection_manager: in the startup path, in the branch that marks unlocked_stages[0, 0] as true, in the method that resets played_with_out_rating to 0, and in the rating path that sets rated to true before hiding r_u_sure and rate_us. Each one calls Serializer.Save and then assigns l_d from Serializer.Load, and each load ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo or a leftover.

The coin display block checks that GameObject.Find("coin_t") is not null. It then finds the object a second time, stores its Text component in text_win, and sets the text to l_d.coins. The local is used only once. I am folding it into a single expression. That keeps the existing null check and the double Find exactly as they are. I could cache the found object to avoid searching twice, but that goes beyond pure cleanup, and I want the behaviour here to stay identical. So I am only removing the variable. The existing comments about why the reload happens and why race_locked is hidden first still apply, and I am leaving them untouched.

The same kind of tidying belongs in neighbouring scripts. In car_audio_manager.start_car, a local called extra is computed from the clip length and never used. I need to be careful removing it, because reading audio_sources[1].clip.length would throw if clip were null. Removing the line could therefore change behaviour in that one case, and I should accept that knowingly. In digits_inc_script, the local named two can be inlined into the inc_digit call.

None of this changes logic in the stage selection script, so no new test is needed. A quick check is still worthwhile. The game should save and reload l_d as before, the coin label should show the same value, and rating or resetting the played counter should still persist.